The post-processing container in the Yoso ruleset loops over its shader entries in four places: flagging which filters to compile, loading shaders and textures, deciding whether the empty pass is needed, and drawing each pass. Those loops name the loop variable "i" or "b", which reads like an index or a buffer rather than a shader entry. This makes the draw path and the load path harder to follow and review. I want these loops to use a name that says what each element is. Behaviour must stay exactly the same.

Today the class walks its collection of shader entries in several loops, and the variable names don't match what the loops hold. The compile-flagging loop and the load() loop use "i", which conventionally means an integer index, but it holds an entry with Filter, Compile, Shader, TextureCount and Textures. updateEmptyShader also uses "i". The draw loop over the local shaders collection uses "b". In that loop "b" sits right next to framebuffer code such as target, current and DrawFrameBuffer, so it is easy to mistake for a buffer. The lines themselves work; they are just misleading to read.

I'll rename the loop variable to "shader" in all four loops. That is the most direct description, and the comments in these loops already talk about shaders. I thought about "entry" or "pass" to avoid lines like shader.Shader.Bind() and shader.Shader = shaders.Load(...). But the element type's own members already set that naming, and "shader" is what a reader expects when iterating a collection called Shaders. Renaming the Shader member is out of scope, because other code probably depends on it.

I need to check for name collisions. In load(), the method parameter used for loading is called "shaders" (plural), and the draw loop iterates a local also called "shaders". A singular "shader" doesn't clash with either. The inner texture loop keeps "t", which really is an index, so it stays as is. I also have to confirm that no enclosing scope already declares a local named "shader" in these methods; C# would reject that. I should still check this against the whole method bodies. Every use inside each loop body has to change, including the ternary on TimeFormat, ApplyUniforms, Bind and Unbind in the draw loop, and the string building for the "_yoso" shader name and the "shaders/{Filter}-{t}" texture paths in load().

Nothing else should change. The break in updateEmptyShader, the ShouldBeDrawn checks, the relative versus absolute time selection, and the order of uniform application and binding all stay the same. Since these are local variable names, nothing outside the class can depend on them, so no other files need edits.

There is no new behaviour to test. Existing coverage should keep passing as is. If I want something to pin this down, a rendering or load test should still show that only filters listed in filtersToCompile get a shader loaded, that textures resolve to the same "shaders/Bloom-0"-style paths, and that the empty pass is enabled only when some non-Empty filter should be drawn. Mainly I just need the project to compile cleanly after the rename.